The text properties on a signature do not end up under the dictionary keys their names promise. Setting a signature's Reason writes it to /Location, ContactInfo goes to /Reason, and Location goes to /ContactInfo. The reader undoes the same shuffle, so a round trip looks fine, but anyone who sets these properties directly, or reads the PDF with another tool, gets the values in the wrong entries. The signing time is also exposed under the misleading name Policy. Each property should map to the key of the same name, and the signing time should be called SigningTime.

Right now WriteSignatureDictionary writes sigInfo.Reason under "Location", sigInfo.ContactInfo under "Reason" and sigInfo.Location under "ContactInfo". The signing time lives in a field called Policy. That field fills /M, gets defaulted to DateTimeValue.CreateNow() when it is null, and is the fallback for the appearance date text when PageState.SignatureReason is empty. The parsing code reads the same keys back into the same wrong properties. The summary loader then fills reason from ContactInfo and contactInfo from Location. The file stays self-consistent, but the public fields are mislabelled, and a caller who sets Location sees it appear as ContactInfo in the document.

I want each property to write to its own key: Location to /Location, Reason to /Reason, ContactInfo to /ContactInfo. The reader has to change to match. I could leave the writer alone and rename the properties instead, but that would keep a confusing indirection in the codebase and still break callers. Moving the three writes puts the key and the property next to each other, and the comment about which property feeds which entry gets updated the same way. Renaming Policy to SigningTime is a plain rename. It touches the declaration, the reset in the signature class, the appearance fallback, the /M write, the parser, the summary loader and the spot that stamps CreateNow() after certifying.

The call site that fills a signature from its parameters currently sets ContactInfo from contactInfo and Location from location. Under the new mapping those values would land in different keys. I'll reassign them there (contactInfo to Reason, location to ContactInfo) so the document it produces keeps the same entries. That caller's parameter names still need a look. The summary loader can now read reason, contactInfo and the time straight from the matching properties, and its doc comment should drop the reason example.

Empty strings are still skipped because of the Length>0 checks, so absent entries stay absent. The shared buffer is written to by WriteTextString before each SetBytes, which still needs confirming when I reorder the blocks. A test should set Location, Reason and ContactInfo to distinct values, write the dictionary and check each key's decoded text and /M. It should then parse the result and confirm that each property and SigningTime come back unchanged, with a null SigningTime defaulting to now.